A marathon event's live should add its points to the player's event total and rank, and the event top should then show them. Nothing in the event tests covers this today; only the ghost challenge result is checked. I want a test proving that a cleared marathon live, once the event top is fetched, gives the right total points, the rank the clear reported, and the open event's id. Without it, the marathon path can break unnoticed.

The event tests have one case for the ghost challenge, which checks ranking score and rank after a ghost result. It starts with Game.SignIn(). The marathon path has no case at all. That path has two weak spots. The event top parser in ParseResponseParameter reads ValdezoEventMyRank by reflecting on the response's type. That probably finds nothing for the form the response takes, so MyRankEventTop is never filled. Also, the marathon's InGameType is only corrected in one music dialog, while EventLpBaseDialog casts the event type straight across. I'm moving that mapping into the base dialog and reading the rank through the same get helper the other fields use. The test is what keeps both fixes honest.

The new test should drive the server calls the game makes. It opens the event, then sends a StageClose with PlayType.Event, a score of 10000, a combo of 50 and an empty card list, then fetches the event top. It then asserts three things on PlayerData.EventInfo. TotalEventPoint is 70. MyRankEventTop equals the EventRanking from ResponseStageClose. EventId matches the open event's id. The 70 only holds if the player starts with no event points. So each test should begin with a freshly made player through Screen.NewPlayer(), which probably lives in Valdezo.Utility, hence the new using.

I'm making the same switch in the ghost test. That way neither case inherits points or rank from the other, and the two tests don't depend on the order they run in.